The comment loading and display code quietly absorbs bad input. A missing or malformed comment file is only logged and turns into empty lists. Null entries, null lists and null replacement maps are skipped without a sound. The comment image is also hidden whenever no sprite is passed. The result is that a broken data file or a caller bug shows up as "no comments" with nothing pointing at the cause. We want these paths to be straightforward again, so that bad data or bad arguments fail visibly where they happen. The same applies to the province and IP-location loading nearby.

Today `LoadComments` wraps reading and deserializing in a try/catch that logs "评论数据读取失败" and returns the pre-seeded empty lists. It also skips a null list and null items. `FilterBySign` returns an empty list for a null input and ignores null items. `ShowComment` treats null `data.text` as empty and a null `replacements` as "nothing to replace". It skips empty keys and treats null values as "". It also sets `img_comment.enabled` from whether a sprite was given. Each guard makes sense alone. Together they turn a broken `CommentFileName` in streaming assets, or a caller passing null, into silence. The player just sees no comment, and the only trace is one log line.

I'll drop the guards instead of adding more logging. The data files ship with the build and the callers are our own code, so a failure here is a defect and should throw at the source. `LoadComments` will still seed an empty list per `CommentType` before filling, so types with no entries still get a list. An unknown `type` value in the JSON will now throw on the dictionary lookup, and I think that is right. `FilterBySign` and `ShowComment` will simply iterate what they are given. I'm also removing the `enabled` toggle so `ShowComment` only assigns the sprite. Image visibility then stays wherever the component or other code leaves it. That needs a look at callers that may rely on the image vanishing when no sprite is passed.

The location code follows the same line. The loader method and its try/catch go away, and `Awake` deserializes the province file directly. In `RefreshAddress` the adcode bounds and `TryParse` checks give way to a plain `int.Parse` inside the existing catch. Network or parse failures are still logged there, but an out-of-range adcode is no longer rejected. Any tests that expect empty results for a missing or broken file probably need updating. Tests should pin down that valid files load every entry into the right type bucket, and that `ShowComment` replaces every `[key]` occurrence.